Writing to the unattended log through the default LogManager constructor fails unless the run log has already been used, because the unattended table has no columns. A failing log listener subscribed to the sentinel event can also break run-log writing. Both logs should work on their own, and listener errors should not stop logging.

Right now the parameterless LogManager constructor creates both mdtblRunLogInfo and mdtblUnattendedLogInfo but only calls PopulateRunLogInfoTable. The doc comment even admits that WriteUnattendedLog depends on the run log path being used first. That hidden ordering requirement is the bug. The cleanest fix is to populate the unattended table in the constructor too, the same way the run log is populated, and to update the summary. Making WriteUnattendedLog initialise the table lazily is another option, but it would be inconsistent with how the run log is set up. I still need to check whether PopulateUnattendedLogInfoTable is safe to call when the unattended log file is missing.

Separately, when NumberOfRecords isn't -1 we raise OnSentinelEvent directly. A throwing subscriber then propagates into the logging path. I'll wrap that call and send the exception to log.Error so listeners can't derail logging. Tests should check two things: a fresh LogManager can write an unattended entry with no prior run-log call, and a throwing sentinel handler does not make the run-log write fail.